When a new section is saved with the same name as a section already in the catalogue, the stored section gets overwritten with the new object's fields. An import that only names a section should reuse the existing one and leave its description and status as they are.

Today `SectionManager.Save` matches sections by `SectionText`. If `HasChanged` is set and `GetItemByName` finds a row with a non-zero `SectionID`, it copies that id onto `aSection` and updates the row. This happens even when `aSection` is a fresh object with `SectionID` 0. An import probably builds sections like that, for example for "Shoes" from a CSV row. The update then writes the import's blank or default fields over the stored section's description and status.

My fix separates the two cases by the incoming `SectionID`. If it is 0 and the name is already stored, I return the stored id without writing anything. If the section was read from the catalogue (non-zero id), it still gets updated as before. I do this instead of merging fields, because a new object can't tell which of its fields are meant.

A test should seed a "Shoes" row with a description and import a row naming "Shoes". It should then check that the returned id is the stored one and that the description and status are unchanged. The doc comment needs to cover the new return value.